When assembly orders are created through the batch-create service, several order fields the caller sends never reach the saved order. These include the actual production date, assembly date, allocation rule, remark, user-defined fields, billing/EDI/over-allocation flags and stock-up status. Later steps that depend on them break. For example, a day's production scrap report for an order on its production line cannot be saved and verified. The batch endpoint should keep these fields.

AssemblyOrderEditDTO is probably the type the assembly services bind incoming order JSON to. It has properties for the ID, location, mode, BOM details, quantity, status, SKU, owner, audit fields and similar. It has no property for ACTUAL_PRODUCT_DATE, ASSEMBLY_DATE, ALLOCATE_RULE_ID, ASSEMBLY_REMARK, the ASSEMBLY_UDF fields, IS_BILLING, IS_EDI_SYNC, IS_CONSUMABLES_OVER_ALLOCATE or STOCKUP_STATUS_SC. A JSON binder usually drops unknown properties silently. So a caller can post ACTUAL_PRODUCT_DATE to BatchCreateAssemblyOrder and the order is stored without it. The scrap flow then finds no order for that production date on that line.

I'd rather add the properties to the DTO than pass these values through a side parameter. The DTO names already mirror the assembly_order columns, so the fields belong next to the others. The dates and the stock-up status are nullable, so an omitted value stays null and is not defaulted to a bogus date or zero. The flags stay strings, matching how Y/N-style values appear elsewhere. I still need to check that whatever maps the DTO onto the stored order copies the new fields. I also need to check that the create path does not overwrite ACTUAL_PRODUCT_DATE. Existing callers that don't send these fields should behave as before.

The job test should set up a production line, then batch-create orders with PRODUCTION_LINE and ACTUAL_PRODUCT_DATE set to today, and execute one order. It should then save a produce scrap for today, that line and that order. Verify should return IS_OK "Y", and the scrap status should end at 20.